Running the update scripts for a company fails when that company's VersionNo is empty in ADM_Company. A company with no recorded version should be treated as version zero so it receives every applicable script. Request code 12 should also be recognised explicitly rather than only falling into the catch-all.

The update routine reads the company row with convert(int, replace(VersionNo, '.', '')) as NumVersionNo. When VersionNo is NULL, which is probably the case for newly created or never-upgraded companies, that expression yields NULL. Later code that reads NumVersionNo to compare against script versions then likely fails on DBNull or silently does the wrong thing. Wrapping the expression in isnull(..., 0) in SQL fixes it at the source, so every consumer of the row sees an integer. That beats null-checking in C#, where each use of the column would need its own guard. With zero as the baseline, every script with a positive VersionNo should be selected. I still need to check how the script query filters on that number. A test should pin down that a company with a NULL VersionNo gets the full script set, and that a normal version still gets only newer scripts.

In the switch that handles numbered requests, code 12 currently reaches the default branch only implicitly. I am stacking case 12 directly on default. Behaviour does not change, but the intent becomes explicit, though case 12 still runs whatever the default branch runs if that changes later.